The Android head of the app has no launch screen, no toolbar or tabbar layouts, and no notification icon. When it starts without a stored key it should show the sign-in page over the items list. When Google Play Services is missing it should warn the user with a "Device Incompatible" toast. Today none of this happens.

The generated resource class for the Android project currently declares only a Style nested class, with no Drawable or Layout entries. So nothing in code can refer to a notification icon or to toolbar and tabbar layouts. MainActivity will need the layouts as the Forms toolbar and tabbar resources. The toast plugin probably needs a small icon to show the incompatibility warning. I add resource files for ic_notification, Tabbar and Toolbar. The designer class then gains matching Drawable and Layout constants. Each class follows the same pattern as Style: a static constructor calling ResourceIdManager.UpdateIdValues and a private constructor.

I keep the designer entries in step with the actual resource files rather than hard-coding ids elsewhere. A test should pin down two things on launch without a key: LoginPage is shown and ItemsPage is the navigation root, with no "Device Incompatible" toast. With GoogleApiAvailability returning ServiceMissing, a toast with that title and description "SERVICE_MISSING" should appear. The test must reset the result to Success afterward.